The main form's code creates several objects that are never used. Font and syntax hashtables, DataTables and ArrayLists are built, then overwritten or ignored, and some lists are never touched at all. In the tree-reload handler the names are also misleading: the list of tables is called `arrDbs`, while the list of databases has the generic name `myArrList`. This makes the tree-loading logic harder to follow and to review. I want the wasted allocations gone and the variables named for what they hold. Query results, login and tree contents must behave exactly as they do now.

Several locals in this form are given a fresh object when they are declared, and that object is thrown away. In the form's start-up code, `htFont` and `htSyntax` start as new Hashtables, and `myArrList` is a new ArrayList that nothing in the handler appears to use. `tsbReconnect_Click` has the same unused `myArrList`. `tsbDoQuery_Click` and the tree-node query handler each create a `DataTable` for `dtResult`, but the variable only ever holds the result of a query call. In `tsbReloadTreeView_Click`, `myArrList` is created and then replaced straight away by `GetDatabases`. Inside the loop, `arrDbs` gets a new ArrayList, is at once overwritten by `GetTables`, and is set to null at the end of each pass. The Access branch repeats the allocate-then-overwrite pattern.

The cause is a defensive habit of initialising everything, probably to avoid "use of unassigned local" errors. It costs a few allocations, but the bigger cost is that it hides the real data flow. The naming makes this worse: `arrDbs` holds tables and `myArrList` holds databases. The existing comment about index `i` matching between `myArrList` and the server node's children is correct, but it reads awkwardly for that reason.

My plan is to declare these locals without initialisers and let C#'s definite-assignment rules confirm that each one is assigned before it is read. If the compiler accepts `Hashtable htFont;`, then `htFont` is set on every path before use. That is a stronger guarantee than a dummy object, which would quietly mask a missing assignment. Where a list is never read at all, I delete it. In the reload handler, I rename the lists to `arrDatabases` and `arrTables` and update the index comment to match. I could have kept the old names and only dropped the allocations. But the names are the main reason the nested loop is hard to read, and the rename stays inside one method.

I also drop the `arrDbs = null` reset at the end of each database iteration, along with its comment. `arrTables` is reassigned from `GetTables` at the top of every pass before anything reads it, so the reset does nothing. The null check that follows still covers the case where `GetTables` returns null, so that database node still ends up with no children. The Access branch assigns `arrTables` before its own null check in the same way. Because the two branches are exclusive and each writes before reading, one declaration serves both.

Edge cases are mostly what the compiler checks. If `dtResult` were read on a path that skips the query, for example after the early exit for a blank server, user name and password, the build would fail instead of handing back an empty table. I need to confirm the build is clean and that no path depended on that empty DataTable. The same applies to the font and syntax hashtables, which are presumably filled from `myXmlSave`; I should check that call to be sure nothing relied on a non-null empty table when settings are missing. No other file should need to change, since everything touched is a local.

Behaviour should not change, so tests should pin that down. For a server connection, the reloaded tree should show the server info node, one child per database returned, in order, with the "Database" image. Each database should have its tables with the "Table" image, and a database whose table list is null should have no children. For an Access file, the tables should appear directly under the root. Running a query from the toolbar and from a table node should still fill the result grid as before.